In the project change detector, the list that collects changed scene files is named `oldScenes`, but it holds both the old and the new side of each scene. Its tuple fields are named `Scene` and `RawScene`, which does not match what they carry. The names should say what the data is, so readers of the two loops that consume it stop misreading it. Behaviour must not change.

Today the detector adds `(path, oldScene, newScene)` to a list called `oldScenes`, typed with the elements `Scene` and `RawScene`. The comment above it already says each entry holds the parsed old and new object, with either side null when the file is absent on that side. The name suggests only old scenes, and `RawScene` suggests an unparsed copy, which is wrong. Two later loops deconstruct the list, one checking against `knownScenePaths` and one filling `wholeSceneStatuses`. Both already use the local names `oldScene` and `newScene`, so only the collection name misleads.

I rename the list to `changedScenes` and its tuple elements to `Old` and `New`. I update the `Add` call and both `foreach` loops. I keep the positional deconstruction because it already reads well. This is a pure rename with the same element order and types, so no test should change. Existing detector tests covering added, removed and modified scenes should still pass unchanged, and that is enough to confirm nothing moved. In the same spirit, the scene classifier's local `cmp` becomes `classifier`, and `frameSizeObjectBothValue` becomes `frameSizeChanged`, which is what that flag means.